The VPN tile on the privacy protection screen still uses the old VPN feature identifier. The feature identifiers are being renamed across the product, and the tile has to follow. Otherwise its help binding, visibility and promo handling stop matching the VPN integration feature that everything else now refers to.

This view model declares TileFeatureId as FeatureId.Vpn. It also passes FeatureId.Vpn into its base constructor, next to PrivacyProtectionSectionKind.General and FeatureCardTileType.Vpn. The FeatureId values are being renamed product-wide: Vpn becomes VpnIntegration, GameMode becomes GamingMode, BankCardCheck becomes CompromisedAccountsBankCard. The dashboard visual features provider, the standalone-product maps and factories, and the protection score mapping are all moving to VpnIntegration. If this tile keeps the old id, it either fails to compile against the new enum or resolves a different feature than its peers do.

I change both uses to FeatureId.VpnIntegration together, so the public constant and the id given to the base cannot drift apart. FeatureCardTileType.Vpn stays as it is, because only feature ids and product features are renamed here. Any other remaining references to FeatureId.Vpn in the project still need a look. A test should pin that TileFeatureId equals the id the base receives, and that this id resolves to the same feature the dashboard VPN visibility provider uses.